For a CsLanguage, UpdateAndGetSelected_CsConceptId_CsConceptAsync does not refresh the concept kept on the model. It hands the lookup to the model's own SelectedCsConceptAsync, so the stored selection can lag behind CsConceptId. The method should load the concept for the current CsConceptId, store it on the model and return that same object. This matches the sibling action managers being brought in line.

Today the method just awaits csModelT.SelectedCsConceptAsync(csContext, null) and casts the result to CsConcept. That puts the lookup inside the model. Nothing here writes Selected_CsConceptId_CsConcept, so it is unclear whether the stored selection tracks a changed CsConceptId or what bindings on that property end up seeing. The summary even calls it the model's selected concept via SelectedCsConceptAsync, which describes the indirection rather than the intent. I want the action manager to do the work. It should obtain a concept action manager from csContext.CsModelHelper.GetNewCsConceptCsActionManagerT(this.CastCsActionManagerT) and dispose it with using. It then loads by csModelT.CsConceptId with GetModelTAsync(..., false), assigns the result to Selected_CsConceptId_CsConcept and returns that instance. This is the pattern the CsRoleMember and CsRoleCsConceptCsAction managers use, so the caller and the model get the same object.

CsConceptId is used directly here, with no ?? Guid.Empty the way the nullable Ids get it elsewhere. Whatever the concept manager returns for an unknown or empty Id passes straight through. I keep the explicit cast on return and update the doc comment. A test should set CsConceptId, call the method, and check that the returned concept is the same instance as Selected_CsConceptId_CsConcept. It should then change the Id, call again, and check that the selection follows the new Id.